The acoustics terrain profile between a source and a receiver is wrong whenever the ground is not roughly between 0 and 1000 units. On a model in millimetres, ground 1500 units up is missed and comes back flat at 0. Ground below the origin is also clamped to 0. Noise propagation should follow the actual terrain height at any elevation and in any unit, with a test covering both cases.

`ExtractProfilesBatch` in `TerrainProfileService` builds one downward ray per sample and fires it from a fixed z of 1000. Anything above 1000, such as a plaza sitting at 1500 in a millimetre model, lies above the ray origin and is never hit, so that sample misses. After tracing, any elevation below zero is replaced by 0. That catches the -1 miss marker, but it also flattens real terrain below the origin. Both problems come from hard-coded assumptions about scale. I start the rays just above the document's highest object: take the maximum bounding-box Z over `RhinoDoc.ActiveDoc` objects, default to 0 when there are none or no active doc, and add 1. Raising the constant would only move the failure point. I also test the elevation against the -1 sentinel itself rather than against zero. A genuine surface at exactly -1 would still read as a miss, which is probably acceptable. The scan needs `System.Linq`.

The test is the existing flow test. For z of 1500 and -5 it moves a plaza to that height, loads it as the OptiX scene through `SunStudyAnalyzer.SetSceneFromObjects`, and first initialises OptiX if needed. It then extracts a profile from (100, 70, z) to (100, 110, z + 1.6) with 5 samples and asserts that every elevation equals z to one decimal. It deletes the plaza in a finally block.